The host's command language lets a script fire, target, damage and inspect vessels, but it cannot say what appeared on screen. I want a command that reports what OnGUI drew in the last frame and where the flight UI panels sit. Then visual effects, such as the glitch's scanlines and UI jitter, can be checked from a script or test.

The doc comment at the top of the host lists every command: VESSEL, FIRE, TARGET, DAMAGE, REPORT, TREE, SAVE. All of them act on vessels and parts, and none reports anything about the screen. A hit on the active craft is meant to draw bars and shake the flight UI, and right now nothing tells you whether it did. I'm adding a SCREEN command with no arguments. The dispatcher gets a case for it, and a Drawn routine reads what Engine records as labels and textures. That routine also walks the children of UIMasterController's mainCanvas and appCanvas and prints each panel's anchored position, scale and CanvasGroup alpha, with alpha taken as 1 when a panel has no group. The value formatter also has to learn Vector2 and Rect.

The doc entry should say exactly what is reported, so a script author knows what to expect. The output should be written sensibly even when no UIMasterController exists, and in that case only the header line, the labels and the textures get printed. A test should fire a missile at the active craft, step into the glitch, and check that textures are drawn and that panels move off their starting spots. Three seconds later it should check that the textures are empty, the panels are back where they were, and no CanvasGroup is left on any of them.